The send path has names that are misspelled or say nothing, such as the STA thread variable `sendMailTreath` and the exception in the re-send fallback, `ex2`. That makes the code harder to read and search. They should read correctly and describe what they hold, and behaviour must not change.

In this file the server-send path creates a thread named `sendMailTreath`, sets it to STA and starts it on `SendMailNTA`. The misspelling gets in the way of anyone searching for "thread". Further down, the catch that handles a failed `FMailItem.MailItem.Send()` re-send names its exception `ex2`. That name only tells it apart from an outer handler and says nothing about what failed. I'll rename them to `sendMailThread` and `resendEx`. Both are locals, so the renames stay inside this file. They don't touch the apartment state, the start order, the logged message text or the error dialog flow.

This is part of a wider cleanup of names across the add-in. Other files get similar fixes, such as `mailAddressesDictionary`, `MailItemRecipientsToRemove` and `indexOfAt`, and a few redundant temporaries are removed. Those renames cover private members and a local, so the compiler will catch any reference I miss. There is no new behaviour to pin down. A build plus the existing send tests, if there are any, should be enough to confirm nothing changed.